X header cells in the generated table report their row and column indices swapped, so anything that locates a header cell by index finds the wrong spot. Indices should match the cell's real position in the [column, row] grid. Also, a formula-error cell marker from an earlier build should not carry into a rebuild.

The table is stored as tab[column, row], and in the X header loop currPos walks across columns while l walks down the header rows. The cell name already reflects this as c_{currPos}_{l}. Yet RowIndex gets currPos and ColumnIndex gets l, which is backwards. Any code that maps a header cell back into tab or the grid by these properties would land on the transposed position. So I set RowIndex to l and ColumnIndex to currPos, and leave the name alone since it already follows column-then-row order. I'll still look at how the Y header columns and the value cells set their indices, to check they use the same convention.

The rebuild also starts with DisposeCells, but formulaErrorCellIndex survives it. After a rebuild that stale index could point at a cell that no longer exists or has moved, so I clear it to null right there. Tests should build a table with several X header rows and columns and check that each header cell's RowIndex and ColumnIndex match where it sits in tab. They should also rebuild after a formula error is recorded and check that the marker is cleared.